Joining a guild shows the wrong name in its confirmation message. When a player joins an open NPC guild from the search results, the "You have joined …" dialog names the guild master instead of the guild. When a player accepts a guild's invite, the name is stuck onto the front of the localized text rather than placed where the text expects it. Both dialogs should read "You have joined <guild name>." The guild tests should check that wording for both paths, so that a wrong or badly placed name shows up as a failure.

In the search result button, the open-join branch calls GuildController.Join with GuildData.GuildId and GuildData.masterUserName. Join formats Localization.Get("Warning_GuildJoin_End") with string.Format, putting its GuildName parameter into the {0} placeholder, so the dialog currently names the master, for example Alice for Readers' Club. The invite-accept path builds its dialog as GuildName + Localization.Get("Warning_GuildJoin_End"). The text holds a {0} placeholder, so that dialog probably shows the name in front and a literal {0} inside. The comment in Join already points out that AcceptInvite and SendApply build the string differently from Join.

My fix is to pass GuildData.GuildName from the button and to switch AcceptInvite to string.Format, the same as Join. Then the comment in Join only has to single out SendApply, which still prepends the name. I'm leaving SendApply alone for now. I could rename the parameter or change the localized text, but other callers and other languages depend on that placeholder, so formatting into it is the smaller change.

In GuildTests, the existing join of Readers' Club gets a check on the warning Detail for "You have joined Readers' Club.". After that, instead of only leaving, the player leaves and lands on GuildTopPre. A new leg then opens BtnSelfInvite, accepts the first invite in GuildSelfInviteList and confirms. It checks that the Detail reads "You have joined Silent Readers.", that GuildModel.selfGuild.GuildName is Silent Readers, and then leaves again so the rest of the flow runs as before. This leg depends on the test data holding an invite from Silent Readers, which I need to confirm in data/guilds.json. The summary comment at the top of the class should also mention the invite path.